The rankflow plot view cannot be treated generically as something that exposes its plot definition, so shared code written against the definition-bearing view contract does not work for rankflow plots. The category label template evaluation should also pass its item context in the same proxy form used elsewhere. Rankflow plots should integrate with shared view and template machinery like other plot types.

Today `_RankflowPlotView` derives from `_BaseXyParallelPlotView` and implements `IRankflowPlotView`, but it does not declare `IWithDefinition<IRankflowPlotDefinition>`. Code that discovers a view's definition through that contract therefore skips rankflow plots, even though the view already holds `_definition` and uses it when evaluating templates. In the same code, category text templates are evaluated with a `_RankflowCategoryTemplateEvaluateContext` built from the view, the item, the optional text format and `_valueFormatting`.

I am adding `IWithDefinition<IRankflowPlotDefinition>` to the class declaration. The base classes probably already supply the member the interface needs, but I still need to confirm that. Related work adds `IPlotModel` to `_BasePlotView`, `IBoxBounded` to the data-label containers and `IViewModel` to `_BaseDataLabelView`. I am also switching the evaluate context to `_RankflowCategoryValueProxy`, keeping the same constructor arguments. I will check that the new type exists and exposes the same template fields. Tests should confirm that a rankflow view resolves as `IWithDefinition<IRankflowPlotDefinition>`. They should also confirm that category templates, with and without a text format, still render the same text.